The container interface's type-registration methods have misleading parameter names. RegisterType labels its first argument "to" and its second "from", but the implementation passes the first to Unity as the type registered from. RegisterInstance uses a meaningless "p0". Callers reading the signature can register mappings backwards. The names should match what the methods actually do, with no change in behaviour.

Today the interface declares RegisterType(Type to, Type from) and its overloads with a module name and a LifetimeManager. The implementation forwards the arguments in the same order to Unity's RegisterType. Its own summary comment says the first argument goes to Unity as the type registered from and the second as the type mapped to. So the names are the reverse of the real meaning, and anyone trusting IntelliSense gets the mapping inverted. RegisterInstance calls its type parameter "p0", which is unclear and tells the caller nothing.

I am renaming, not reordering. Swapping the arguments inside the wrapper would silently flip every existing positional call site. Renaming to (from, to) keeps runtime behaviour identical and makes the signature honest. I'll rename "p0" to "type" in both RegisterInstance overloads, in the interface and the wrapper, so they stay in sync. Named-argument callers using to: or from: will break and need updating, so those call sites still need a search. While I'm there, ResolveAll's temporary variable can be inlined. A test should assert that RegisterType(typeof(IFoo), typeof(Foo)) makes Resolve(typeof(IFoo)) return a Foo.